In the CANopen views, some displayed parameters come out wrong. The absolute maximum rating velocity is formatted with the acceleration user unit instead of the velocity unit. Other CANopen code paths make decisions from serial-protocol state, such as the serial protocol type and the serial option flag bits, rather than from CANopen data. Values read over CANopen should be shown correctly and consistently with the connected drive.

When SDO 3001:1 reads successfully, the code passes CanOpenVar.can_AbsMaxRatingVelocity and can_Resolution to Smartris.Convert_SDO_3001_1, but the third argument is GlobalVar.can_UserUnit_Acc. A velocity scaled with the acceleration unit gives a wrong number or label, so I switch that argument to GlobalVar.can_UserUnit_Vel. The other two spots look like copy-paste from the serial path. One checks TorbeRel.SerialLib.ser_Par80_TypeProtocol against COMM_PROT_CANOPEN before reading SDO 3007:8. The run/init transition code, inside the protocolValue == "CANopen" branch, tests SerialLib.ser_FlagOpt_b6 and ser_FlagOptCl_b0. During a CANopen session those serial fields probably hold stale or default values, so the branch taken has nothing to do with the drive.

I replace them with the CANopen counterparts: can_ProtocolType, can_DynBrake_OptCodeNewMode and can_DynBrake_OptionEnable. Keeping the serial variables and copying CANopen values into them would blur the two protocols, so I don't do that. I still need to confirm that those CanOpenVar fields are filled before these display routines run, and that their 0/1 meaning matches the serial bits. A test should check velocity formatting with distinct velocity and acceleration units. It should also check that the shutdown-code, forced-1 and fallback paths are chosen from the CANopen flags whatever the serial state is.